The "Archive listing" item under Reports and the "Automatic Recall" menu item in the main window do nothing when clicked. Choosing them should open the archive list. For Automatic Recall, the list should open with its recall-provider filter already applied, so staff can book recalls from it.

The designer code for the main form sets up mnuArchiveList (text "Archive listing", Ctrl+L shortcut) and mnuAutomaticRecall (text "Automatic Recall"), but neither has a Click handler. Clicking either item does nothing. The Ctrl+L shortcut on the archive item probably does nothing for the same reason. The old mnuRecallReminder wiring in another designer is being dropped, so recall access has to come from these items instead.

I'll subscribe both Click events in the designer. mnuArchiveList_Click opens the list normally. mnuAutomaticRecall_Click calls the shared OpenArchiveList with autoRecall true and the Elderix flag false, and it routes any failure through HandleError. Using one open routine keeps the global and Elderix-export entry points opening the same way, rather than each menu building frmArchiveList itself. A test should check that each item opens exactly one archive list child window, and that the recall filter is ticked only when the list is opened from Automatic Recall.